The shared settings code has misleading documentation and a sloppy name. The `SettingItem` summary calls it a GNSS-only item, even though it also has a `forGNSS` flag. Its `unitType` comment says the field holds a measurement unit like cm or mdeg. The `IGetSerialCommUnitTypeDic` summary talks about obstacle-evaluation output types. The list helper's local variable has a doubled-letter typo. Readers are misled about what these pieces mean, so the comments and naming should match reality.

Right now the summary on `SettingItem` calls it a GNSS setting item. That contradicts its own `forGNSS` field, which exists so that an item can be marked as GNSS-only. The item is clearly a general setting entry, and the settings list elsewhere registers accelerometer items such as `Accel_ShockThreshold`. The `unitType` comment describes a value unit like cm or mdeg. The field is probably matched against target unit kinds such as "A" or "AC", given that `IGetSerialCommUnitTypeDic` exists to pick serial-comm types per unit type, so I'll reword it to say that. The summary on that interface looks copied from an obstacle-evaluation output-type interface. It should say it selects the target unit kind for individual serial communication types. In `CopyArrayToList` the local `ddstList` is a typo for `dstList`, and renaming it stays inside the method.

None of this changes behaviour. The null check still returns an empty list, and the copy loop is unchanged. A separate form is getting a control-name cleanup (`shockCountResetWhenOverLabelComboBox` becomes `shockCountResetWhenOverComboBox`). The designer side of that still needs a check so that the control's declaration matches. A test only needs to pin down that `CopyArrayToList` returns an empty list for null and keeps the elements in order otherwise.